The DataV9 wrapper classes assume the stored entities expose their child sets as a concrete HashSet, so the code breaks whenever an entity's child collection (here Leg_rou_hcms) is declared as a more general collection type. The wrappers should keep building their child lists correctly regardless of which collection type the entity uses.

When the wrapper fills in its Leg_rou_hcm children, it takes the wrapped entities it already holds, reads Entity.Leg_rou_hcms into a local typed as HashSet, and wraps every entry not already present. That local type is the only thing binding this code to HashSet. The entity's child collection is probably being declared as ICollection, in line with the cleanup of the EF usings and the wrapper plumbing elsewhere, so the assignment would no longer compile. I only need to widen the local to ICollection of Leg_rou_hcm. Where and ToList are LINQ extensions on IEnumerable, and Contains is called on the currentEntities List, so the filtering logic stays the same.

I keep the ToList materialisation, because attaching a new wrapper can still change the entity's child set while it is being enumerated. Any other wrapper that stores an entity child set in a HashSet local needs the same check. A test should wrap an entity that already has children, run the child load twice, and confirm that there is exactly one wrapper per child and no duplicates.